The arc rendering code carries redundant casts that add noise and hint at type mismatches that aren't there. Literal angles are cast to double before conversion to radians, and `LineStyle` is cast to `DashStyle` before the dash-pattern lookup. These should read cleanly and behave exactly as they do now.

In the arc's bounding-box setup, `dang` and `sweep_angle2` are built from `((double)0)` and `((double)90)` multiplied by `System.Math.PI / 180.0`. Since `System.Math.PI` is already a double, the integer literal is promoted anyway. Dropping the cast gives the same value, including the exact 0 for `dang`. In the draw routine, `GetDefaultDashPatternf((DashStyle)LineStyle, 1)` casts `LineStyle`, yet the same `LineStyle` goes uncast to `TheCanvas.DrawPath`. That suggests the cast to `DashStyle` probably does nothing, as long as `LineStyle` is already `DashStyle` or converts to it implicitly. I still need to confirm that before removing it, because dropping a real enum conversion would break the build or pick a different overload.

The same `GetDefaultDashPatternf((DashStyle)LineStyle, 1)` call also appears in another renderer's path loop, so I'll simplify it there too. Rendering output shouldn't change. A compile plus a comparison of arc bounds and dashed-line output before and after is enough to pin that down.